The services analytics tests are spread over more small facts than they need, and each one repeats the same session setup. Threshold bucketing has its own fact, separate from the session-summary fact, even though both send a session report and read it back. I want the suite tighter: fewer, fuller facts that still pin down the behaviour that matters most. In particular, a count sitting exactly on the top threshold must still be reported in the bucket above it, so that analytics summaries stay trustworthy. The stray blank lines in the file should go as well.

Right now `SessionSummaryIsBucketedAndStartsAfresh` starts a session, records several counters and events, and calls `ReportSession`. It checks that "Bails" lands in "1-5" using the data's buckets (1, 5, 20) and that "Jumps" lands in "100-200" using the default buckets. It then checks that a second report is empty and that the level report still carries "Bails". A separate fact, `CountsAtTheThresholdsGoInTheBucketAbove`, calls `Started()` again and sends a second session report just to check four threshold values: 0, 10, 10000, and 20 for "Bails". The tests elsewhere in the suite are being merged in the same way, so this pair is an obvious candidate.

I'll fold the threshold check into the summary fact rather than keep a second fact. I'll add one more counter, "Falls", at 10000 before the report, and assert that it arrives as "10000+". I'm using a key that nothing else in the fact touches. Reusing "Bails" at 20 would collide with the "1-5" assertion, because that fact already records "Bails" through `IncrementKey` and `LevelAndSessionCounter`. A new key leaves the existing assertions and the "starts afresh" check untouched.

I'm keeping only the top-of-range case, so the 0, 10 and data-bucket-top (20) boundaries lose their explicit assertions. That is a deliberate narrowing of coverage. It is worth a look later if bucket edges ever change. The 10000 case is the one the old fact's name was really about, and it exercises the open-ended top bucket. In the merged fact, the assertion should pin that an exact threshold count is reported in the bucket above it, not the one below. I'll also remove the stray blank line before the first fact and the one at the end of the last fact, so the file reads cleanly.